When a login fails with a UserContextException while a bridge security package is configured, the error is swallowed and login carries on as if connected. Such failures should always reach the caller. Disposing a user context should also release every session object it created without failing.

In the login path, the catch for UserContextException rethrows only when serverDef.BridgeSecurityPackage is empty or the reason is CredentialReason.MissingBridgePackage. In every other case the exception is dropped, and the method continues with omrLogin in whatever state it is. The caller then believes it is connected when the credential step actually failed. I could list more reasons that should propagate, but I can't find a case where going on after this exception is correct. So I'll rethrow unconditionally and update the comment to say so. Callers that counted on the silent fallback when a package is present will now see the exception, and I still need to check them. A test should confirm that a failing credential step with a non-empty package throws instead of returning.

In Dispose, the loop runs over this._objects directly. If _objects is a dictionary, enumerating it yields entries rather than the stored objects, and the IDisposable cast would never match. Disposing an object might also remove it from _objects while the loop is running. Copying the values into a new ArrayList first handles both problems. A test should confirm that every created object gets disposed.